The printer objective UI listeners for state and progress changes take parameters named arg0 and arg1, which hides what each value means. Give them names that say which is the previous value and which is the new one, so the handlers read clearly and are easier to maintain.

Right now PrintStateChangedListener and PrintProgressChangedListener both take two parameters named arg0 and arg1. The bodies only use the second one. The state listener passes it to SetUIState, and the progress listener clamps it with Mathf.Clamp01 into progressFillImage.fillAmount while objectivePrinter.State is Printing. From the usage, the first argument is probably the old value and the second the new one, but the names give a reader no clue. That makes it easy to wire the wrong one by mistake later.

I'll rename them to oldState/newState and oldProgress/newProgress and leave the logic alone. The handlers are still subscribed by method group, for example to objectivePrinter.StateChanged, so renaming parameters doesn't touch any call site or delegate signature. I should still check that the event or delegate declarations really pass old-then-new, so the names don't end up wrong. Behavior doesn't change, so no new test is needed. Any existing UI test only has to keep passing.